The new hot pursuit race mode, a race against a clock that counts up, has no place of its own among the per-mode game settings. Designers need to tune it on its own, apart from the normal and tutorial races, so it needs a separate settings entry.

This class keeps one serialized properties object per game mode, such as m_race, m_tutorialRace and m_battle. A switch on EGameMode hands back the right one. HotPursuitRace is becoming an enum value, and it is grouped under the Racing archetype alongside Race, TutorialRace and Elimination. Today the switch has no case for it. What that does depends on the switch's default branch, which I still need to check, but it will not be a settings object of its own.

I add a serialized m_hotPursuitRace of type GameModeRaceProperties next to m_tutorialRace and return it from a new case. I could reuse m_race, but then pursuit could not get its own tuning. Existing assets will probably serialize a fresh default instance, so the asset needs a look to fill in real values. A test should check that asking for EGameMode.HotPursuitRace returns a race-properties object separate from the Race one.